When I pick an inventory slot and then close the inventory, the slot still looks selected when I reopen it. Closing should drop the pick and show that slot as unselected, with its item icon still visible.

In the close routine, `inventory.selecteditem` is set to false just before the block that checks `if (inventory.selecteditem)`. That block is the code meant to undo the pick, so it never runs. The slot keeps its selected background and the pick is only half cleared. Even if the block did run, it would load `inventory.inactiveslot` into the slot's child image too. That would replace the item icon with the empty-slot sprite.

So I am dropping the early reset and letting the existing block do the work. It resets the slot background and flips the flag. For the child icon, I restore `inventory.Item[inventory.selecteditemId].itemIcon` rather than blanking it. The test should pick a slot (slot2.1), press I twice, and check two things: the slot shows the inactive field sprite, and its Icon child still shows the axe.